The menu script is full of noise that makes it harder to read and review. It calls ToString on values that are already strings, prefixes an integer's string with an empty string, wraps string literals in parentheses before converting them to strings, and finds the ads manager with the untyped lookup plus a cast. None of this changes what the player sees. I want the script cleaned up so the cash display, car prices, the buy check and the rating message read plainly, with exactly the same on-screen results. This matches the tidy-up happening in the game script.

The menu script does simple things in roundabout ways. In Update it builds the cash label by joining an empty string to PlayerPrefs.GetInt("Cash").ToString(). RightBtn and LeftBtn set priceText.text to values like ("1500").ToString() for each counter value. The buy path parses priceText.text.ToString() into price, and the rating handler assigns a parenthesised literal with ToString to alreadyRatedText.text. In Start the AdsCallerManager is fetched with FindObjectOfType(typeof(AdsCallerManager)) as AdsCallerManager. Each of these wraps a plain value in a call that either returns the value unchanged or adds nothing. That makes the price table and the cash label harder to scan than they should be.

The fix is to write each value directly. Integer ToString already gives the text the label needs, so the empty-string prefix goes. String literals are assigned as they are. TryParse gets priceText.text itself, because Text.text is already a string. For the ads manager I use the generic FindObjectOfType<AdsCallerManager>(). It returns the typed component, or null if none exists, just as the cast form does. I keep the straight assignments and do not move the per-counter prices into a lookup table, even though the repeated if/else chains in RightBtn and LeftBtn suggest one. That would change structure and possibly behaviour at the edges, such as LeftBtn's counter == -1 branch, and this pass is only meant to remove redundancy.

The edge cases are small. If no AdsCallerManager is in the scene, the lookup still yields null and RequestBanner still throws, as the comment above it warns. I leave that alone. For the price parse, a non-numeric string still makes TryParse return false and price becomes 0. The only difference is a null priceText.text. Before, the ToString call would have thrown; now TryParse probably just returns false and sets price to 0. A UI Text field is unlikely to be null in practice, so I don't expect it to matter. The buy comparison, price > PlayerPrefs.GetInt("Cash"), is not touched, so buying with cash exactly equal to the price is still allowed.

Nothing outside this file needs to change for it to compile, since every replacement has the same type as the code it replaces. The game script gets the same treatment for its cash label, where string.Empty is prepended in Update and after each reward, so both scripts end up formatting cash the same way. The collision detector's spawn position and rotation copies get tidied in the same pass. I'll check that nothing else in the project depends on the odd forms, though I don't expect anything to.

A test should confirm that nothing changed for the player. The cash label should show the bare integer from PlayerPrefs. Each counter value in RightBtn and LeftBtn should set the same price text as before: "0", "1500", "2000", "2500", "3500", and "12500" where RightBtn sets it. BuyCar should still refuse when price exceeds cash and accept when they are equal. The already-rated message should read exactly as before. It is also worth checking that the banner is still requested when an AdsCallerManager is present.